Registering without an organization should work. Today a sign-up has to include an organization value, even though many people, such as individual editors, have none to give. The account request should be accepted and go to admins for approval like any other.

The test that approves a pending registration with a project-writer role posts to /account/RegisterNoAuth/ with an organization of "Acme". That is only there because the user entity's Organization is a non-nullable string and the migration creates the column as non-null text. So a registration that leaves it out probably fails at the database or at validation. The field is better modelled as optional than filled with an empty-string placeholder. I'll make Organization a nullable string on the domain entity and make the migration column nullable.

Elsewhere, anything that reads Organization, such as the registration handler, DTOs or the admin pending list, needs checking for null handling. The test should drop the organization from the payload and still expect success. It should still find "i10editor" in the pending list and approve it. That pins down that a missing organization flows through the whole approval path.